Assigning an invalid value to the YNull value property throws an exception, but the bad value is still kept as the property's value. Later reads then return something the type says it never holds. An invalid assignment should be rejected and leave the previous value in place.

Right now the setter writes `value` into `_nilai` before anything is checked. It then switches on `_nilai` to set the dependent check edit's Checked property through `_propertyInfoChecked`. When the value is neither "Y" nor null, the default branch clears `_suspendCheckedChangedEvent` and throws an ApplicationException. By then the invalid string has already replaced the old value. A caller that catches the exception ends up with a getter returning garbage, and the check edit still shows the previous state, so the two disagree.

My fix is to switch on `value` and assign `_nilai` only after the switch succeeds, just before the suppress flag is cleared. I prefer this to rolling back in the default branch because the field is never touched on failure, so there is nothing to restore. The default branch must still clear the flag before throwing, and its comment should say the value is not stored. A test should assign "Y", then assign an invalid string and catch the exception. It should then check that the getter still returns "Y", that the check edit is still checked, and that a later click still updates the value.